Several `Read(FcStream)` methods in the Veltalin.SqlClient.Common reply parsers are cluttered with casts that do nothing. Examples are `(int)` on the result of `ReadInt32()`, `(short)` on the result of `ReadInt16()`, and the double cast `(short)(int)`. These casts make it look as if a conversion is happening when none is, which slows down review and hides the narrowing casts that really do matter. I want the parsing code to state only the conversions it actually performs. The wire format and the parsed values must stay exactly the same.

`FcStream.ReadInt32()` already yields an int, and `ReadInt16()` a short. The parsing code still wraps them in identity casts. This happens for `m_status`, `m_NumParams`, `nullInd`, and the `SetLength`, `SetPrecision` and `SetScale` calls in this reader. It also happens in sibling readers: `m_arraysz`, `MaxFieldSize`, `SetClength` and `SetRlength`, and the `(short)(int)` on `fcdaSize` and `m_DA.NVars`. Nothing is wrong at runtime. The noise is the problem, because a reader cannot tell a meaningful truncation from a no-op.

I'm removing only the casts that are provably redundant, and I'm keeping every conversion that changes type. `(sbyte)nullInd` stays. So do the `(FcSqlType)` enum casts on `ReadInt16()` and the `(short)` narrowings of `ReadInt32()` results such as `nColumns`, `SetFlag` and `SetOdbcFlag`. In `(short)(int)`, only the inner `(int)` goes. I could go further and tidy the doubled semicolon after the `fcdaSize` read, or question why 32-bit wire values are truncated to short. Both are out of scope, and I'd rather not mix a behavioural question into a mechanical cleanup.

The only edge case to check is that each setter's parameter type matches what the read returns. If a setter like `SetPrecision` took an int, the short argument would still convert implicitly and behave as before. The project needs to compile with no new overload ambiguity. The existing round-trip tests for these reply messages should keep passing unchanged. At most, one test could pin that status, lengths, precision, scale and the null indicators parse to the same values as before, including negative values.